In the redline-highlighting pick handler, the locals that hold the picked snap group and the picked redline index have opaque names (num, index2). This makes the pick-tree walk hard to follow and easy to misread. They should get names that say what they hold, with no change in behaviour. The same clean-up is being done in other StruWalker controls.

Today the handler takes the first picked child of the pick result and casts its index to SnapGroupType, storing it in a local called num. It returns unless that value is SnapGroupType.MarkUp. It then reads the markup index, steps into that child, and stores the next first-child index in index2. That index is used to fetch the RedLine from the markup at markUpIndex in StruWalkerDocument.MarkUps. The comments already explain each level, but the names num and index2 don't match them. The reader has to map the comments onto the variables by hand, while markUpIndex is already clearly named.

I'll rename num to snapGroup and index2 to redLineIndex. I won't restructure anything; even the odd early declaration of redLineIndex before the guard stays, so this remains a pure rename. Control flow, the MarkUp check, the indexing via ElementAt and RedLines, and the assignment to mHighlightedRedLine all stay the same. There's no new edge case. No test should change; any existing test of redline highlighting should still pass as-is. I only need to check that every use of both locals inside this method is renamed, so it still compiles.